Contact pictures are mapped based on whether the image name is non-empty, not whether image data is present, so a contact with image bytes but no name loses its picture. Separately, every mapped task and appointment ends up with a fixed placeholder ID instead of its real one. Both should map from the actual source values.

In the contact mapping, UpTC.Picture gets the AMF3-prefixed bytes only when _contact.ImageData is non-null and _contact.ImageName.Count() is above zero. The null check is on the data but the length check is on the name. So a contact with image bytes and an empty name loses its picture, and a non-empty name with zero-length data passes along an empty array. The length check should be on ImageData, the same array that is null-checked and converted, so the condition reads as the comment describes it. A test should cover data with an empty name and empty data with a name.

In the task and appointment mappings, result.ID is first set to pID and then overwritten with the literals "DV-ACTIVITY-1" and "DV-ACTIVITY-2". Those look like leftover debug assignments, and they give every record of each type the same ID. I'll delete them so pID remains the value set. I won't reorder anything else, since the reminder out-parameter logic doesn't depend on ID. Tests should check that the mapped ID equals the pID passed in for each type.